On the proxy settings page of the licensing wizard, the "save credentials" checkbox always starts unchecked, even when the user saved credentials before. Anyone reopening the page sees the wrong state and may drop their saved credentials without meaning to. The checkbox should show the stored choice the way the other proxy fields already do.

Today the page setup reads each proxy setting from WizardDialog.Bag as a string and copies all but "SaveCredentials" into their controls. The address, username and password all reach their controls. The "SaveCredentials" value is read into sSaveCredentials, with "false" as the default, and then nothing uses it, so mAuthenticationSaveCredentials keeps whatever state it starts with. The code even has a comment admitting the value is never applied. I'll remove that comment and set IsChecked from the string.

The stored value is text, so I'll parse it with Boolean.TryParse into a bool that starts at false. Then an empty or odd value leaves the box unchecked and does not throw. A plain cast or Boolean.Parse would throw on bad text. The other changes going in beside this one, such as the port parsing, the Cancel button's DialogResult and clearing mActivationStatus, are separate and don't touch this page. A test should put "true" in the bag, open the page and expect the box checked. It should also check that "false", a missing value and a value that won't parse each leave it unchecked.